The rod-connection parameter dialog page, with its cap, neck, bore, thread, seal and offset fields and the rod count selector, no longer builds against the current string resources and view-model API. It also shows wrong values. When the page refreshes, the cap height, neck width, cap width and bore diameter fields get a visibility flag, a lock flag, a label and a GUID from the model instead of the dimensions they are labelled with. The page should build again and show each dimension under its own field, so users can read and edit the real sizes.

The page relies on an API shape that has moved. It reads `UiStrings.StringResource08()`, `StringResource38()`, `StringResource34()` and the others as method calls. It treats `Synonyms`, `Aliases`, `Keywords` and `IsFrozen` on `RodViewModelBase` as properties. It takes icons through a `ResourceStrings` alias for `E.ResourceStrings`, while the labels come from an unaliased `StringTable`. In the sibling panels that change with it, the `UiStrings` entries are read as properties and members like `Caption` and `Title` are now called as methods, so this page has to follow the same shape.

The worse problem is in the refresh method. Under the `capHeightBinding` null check the page pushes `Model.IsVisible`. `neckWidthBinding` gets `Model.IsLocked`, `capWidthBinding` gets `Model.Label`, and `boreDiameterBinding` gets `Model.GetGuid()`. None of these is a dimension, so those four fields show nonsense, and editing them and writing back would probably misbehave too. The fix is to feed them `CapHeight`, `NeckWidth`, `CapWidth` and `BoreDiameter`. The remaining bindings, from bore depth onward, also need a check that each one reads the member it is named after. I can't assume they are right just because the first four were the visible failure. `SetValue` must also accept the dimension type these members return, which still needs a look.

For names, I follow what the sibling panel does. It drops the `ResourceStrings` alias, writes `E.ResourceStrings.XxxIcon()` in full, and aliases `StringTable` explicitly to `App.Strings.StringTable`. I do the same here rather than invent a second alias scheme, so the two files read alike. The extra aliases at the top of the file, for the binding, build-context, collection, frame and grid helpers, do the same job: `BoxedValue`, `CollectionHelper` and `FrameFactory` are used bare in this file and probably no longer resolve without them. I keep the names the code already uses instead of qualifying every call site.

The frozen checkbox needs care. Setting `secondOption.IsChecked` from `Model.IsFrozen()` stays inside the `suppressEvents` guard in one place and inside the try/finally in the other. That way the checkbox change handler does not write the same value back. The handler itself now calls `IsFrozen(e.Arg == CheckState.Checked)` on the cast model and keeps its early return. The selector fill still clears `Items` before `CollectionHelper.AddRange`, so repeated refreshes do not duplicate entries. The empty-designation branch keeps leaving the first select with no selection. The second select keeps formatting with the same culture its input handler parses with.

Frame titles change from `StringResource38()` and `StringResource09()` to property reads, and so does the base-constructor title, `StringResource08`. The option label `StringResource34` and the selector captions `StringResource40` and `StringResource43` change the same way. The editor file already has null fallbacks after these lookups (`?? StringTable.GetString86()`), which suggests they can return null. This page passes them on unguarded, as it did before, and I leave that as it is.

A test should open the page on a model with distinct, non-default cap height, neck width, cap width and bore diameter. After a refresh, each field should hold exactly its own model value. It should check that toggling the checkbox sets the model's frozen state, and that a model-side change updates the checkbox without echoing back. It should check that the rod count selector lists `Synonyms()` values and the two option selectors list `Aliases()` and `Keywords()`. Finally, it should check that an empty designation leaves the first select with no selection.